Several admin test classes each carry their own copy of the same two helpers. One opens a browser signed in as the seeded administrator (admin / admin888). The other builds the path to a file inside the site folder, 003_PRIRONORWeb/src, relative to where the tests run. The copies have drifted: one is a string field, one a method called Site, one a method called SitePath. Every new test class means copying them again. I want one shared way, in the test support code, to get a signed-in admin browser and to reach a site file. The tests should otherwise behave exactly as they do today.

In this test class a private static Admin() creates a Browser and calls SignIn("admin", "admin888"). A private static string Site holds Path.Combine of the AppDomain base directory with "../../../../../003_PRIRONORWeb/src/". Tests concatenate paths onto that string, such as Site + "UpFile/" + picture, or Site + url. The template, channel and settings test classes have their own copy of Admin() in the same form. For the site path, the template and channel classes use Site(string) and SitePath(string) methods instead. So the relative climb out of the test output folder and the admin credentials each sit in several places. Changing either one means editing every copy.

The natural home is the Browser class, since both helpers are about driving the site as a browser would. The first is a static Browser.Admin() factory next to SignIn. The second is a static Browser.SiteFile(path) built with the same Path.Combine expression. I'd note in a comment that the tests run from tests/PRIRONOR.Tests/bin/Debug/net48. That is what the five ".." segments depend on. I prefer the method form over the string field, because the channel and template classes already pass a relative path in, and a method keeps that shape. A shared base class for the test classes is another option, but Browser is already shared and a base class adds inheritance just to hand out two functions.

In this file every `Browser browser = Admin();` becomes `Browser.Admin()`. The Site field goes. Three call sites change. The UpFile write becomes Browser.SiteFile("UpFile/" + picture). The gallery deletion check becomes Browser.SiteFile(url). The delete test reads propicUrl from MT_Propic and uses it as a file path. That value comes back from SqlHelper.ExecuteScalar as an object. Today it is appended to the Site string, which concatenates it implicitly. A string parameter will not accept an object, so I call ToString() on it first. I need to confirm propicUrl is never null for the row just uploaded. If it were, ToString() would throw where concatenation would have produced a bare folder path. The upload happens just before, so it should exist.

One edge case is path form. The old field ended in a slash and callers appended segments like "UpFile/x.png". Some urls may start with a leading slash, such as "/UpFile/...". SiteFile concatenates the argument onto the fixed string rather than passing it to Path.Combine as its own argument, so a leading slash won't replace the root. That gives the same result the old concatenation did. The same holds for the channel paths that point at directories, such as Channel/testch1, which Directory.Exists checks.

Beyond this file, the template, channel and settings classes drop their private Admin and their site-path helpers, and switch to the shared ones. Other test classes probably hold the same copies and need the same sweep. Once the private helpers are gone, I should look at whether any `using System.IO` is still needed. File.WriteAllBytes and File.Exists remain here, so it stays in this file.

No new test is needed, since this is a refactor. The existing suite is the check. The catalogue tests should still pass: the written UpFile picture is picked up by the add-product form, the gallery picture file exists after upload and is gone after deletion, and deleting a product removes its pictures. The channel tests still see their folders appear and vanish. If SiteFile resolved to the wrong base, those file-existence assertions would fail, so they already guard the shared path.